IFC boolean properties such as Pset_WallCommon's IsExternal come out of the parser and the search index as integers, not Booleans. So a Boolean condition in a search set, the kind the viewer and the IDS checks build, does not find the element. Element types read back from the index should also be the real entity, such as IfcWall, and not the default proxy, because the model checker and the collision detector rely on them. A collision detection run should report its stages to the operation and the journal without being cancelled. It should also find overlapping box pairs. All of this should be covered by tests.

The current parser test for the house model checks that Pset_WallCommon's IsExternal reads back as the integer 1L. That assertion fixes the bug in place. An IFC boolean becomes a number somewhere between the IFC attribute and the stored property value, and probably the search index stores it the same way. The viewer and the IDS checks build conditions with PropertyDataType.Boolean and EqualTo(true). A numeric 1 probably never matches those, so the wall would not be found. I change that expectation to true, and the parsing side has to produce a real bool for IFC booleans so it holds.

The attribute read is only half of it, because the search runs on the index. I want a test that parses the house and takes the single .indexbm2 file from the index folder. Its file name is the model part id. The test builds an And search set with one Boolean expression on IsExternal in Pset_WallCommon, opens it through SearchIndexReaderService, and checks that the only hit is the wall with IFC GUID 2XQ$n5SLP5MBLyL442paFx. This is exactly the path the viewer uses, so it pins the indexing type and not only the parser's attribute list.

The second gap is the element type. The model checker and the collision detector get an element's type back from the index by its entity name. If the name is not written, or not matched, the element falls back to the default proxy type. I read the index with ModelPartNodeInfoReader and assert that the wall's IfcType equals (int)IfcType.IfcWall. The reader has to be disposed in a finally block, because the temporary folder may be cleaned up afterwards and an open file handle would get in the way. The parser's own reader is disposed before the index is opened for the same reason.

The collision detector needs its own test class with a temporary folder that Dispose deletes. Its stages go through CollisionDetectionContext to the CollisionDetector. That class writes each stage both to the worker's operation in the ServerOperationDatabase and to the collision journal. The risk I want to pin down is that a stage update marks the operation as cancelled, or leaves it in the wrong status. Then the run would stop after the first stage. I do not want a real Pilot data source or real solid storages here, so I fake them. IDataSource and IBimSolidStorage get DispatchProxy subclasses that answer only the members used and throw NotSupportedException for anything else. Any unexpected call then shows up as a failure. ICollisionModifier, the storage factory and the search helper are small sealed classes. The search helper returns the left set on its first call and the right set after that.

For the geometry, each node's bounds are six doubles: a corner at x, 0, 0 and a size of 1, 1, 1. The wall sits at 0, the beam at 0.5 and a far element at 10. All three use an identity transformation. Only the wall and the beam overlap, so the box phase must produce exactly one candidate pair. The journal's last two progress entries should be (1, 0) and then (1, 1). The states should run BuildingSolids, BuildingTree, BuildingTree, Detection, and no error should be set. DetectCollision should return the single model part. The operation should end in Detection with no cancellation requested. With no readable geometry, the exact check cannot confirm a collision, so I assert only on the box phase and on the stage plumbing.

Alongside this, the admin tool against the worker's admin pipe gets a test that asks for the thread count before the worker has connected. It should answer within 30 seconds with the explanatory message. I expect the production fixes behind these tests to be in the IFC property conversion, in how the index writes entity names, and in how the collision stages update the operation. Those still need a look.